The player registers only the init scene, main menu and final score, so loading the Tutorial, Canyon or JungleRiver scene finds nothing to build. The ChatWorker object also exists without the chat panel it works with. All three scenes should be playable, and the cross-scene chat should have a working UI.

Right now the registration code maps "InitScene" and "MainMenu" to builders and lets FinalScoreScene register itself. A request for the tutorial or either arena has no builder. ChatWorker is created as a bare object through Tables.Object, so none of its panel, text, input, channel-toggle or button fields get assigned. I'm registering "Tutorial", "Canyon" and "JungleRiver" against the new scene builders. The two arenas share one builder that differs only in layout, so each gets its own entry point rather than a scene-name switch.

For chat, I create the worker with Tables.Add<ChatWorker> and pass it to a builder that fills the worker's fields and child objects. It has to go in before Tables.WireByName, so the by-name wiring still sees the whole object. The same goes for the scene builders, which call WireByName themselves. A test should load each of the three scene names and check that the ChatWorker's chatPanel and its other fields are non-null after init.